When a work list is deleted, its entry stays in the distributed cache, so anything reading by id can still get a stale copy of a list that no longer exists. Deleting a work list should also clear its cached copy.

The handler that listens for EntityChangedEventData of WorkList writes the entity into DistributedCache under its id on every change. A delete raises the same changed event, so instead of dropping the entry the handler writes the deleted entity back in. The cleanest fix sits in that one handler: check whether the event is an EntityDeletedEventData of WorkList, call RemoveAsync for that id, and return early. I could add a separate deleted-event handler, but with one subscriber already seeing every change, a second one would risk ordering trouble with the SetAsync path.

The existing test only checks that a new list is cached under the type's full name, a colon and the id. I'll extend it to delete the list through IWorkListRepository and assert that reading the same key returns null. This pins down that the key written by SetAsync and the one cleared by RemoveAsync match. That holds because both use the id string, with the prefix probably added by the typed cache.